Two helpers do the same job of reading typed values out of parsed data dictionaries: DictionaryUtils.Get, and a second one with the unclear name MBNPBZe.Get. Task loading, the action steps, the mission setup and profile loading each use one or the other. We want every one of these readers to go through one shared helper. That gives one place to reason about missing keys, defaults and type conversion. What gets loaded must not change. Tasks, levels, titles and action parameters must come out exactly as they do now.

In this file, the BaseTask constructor reads "id", "title" and "text" as strings with a false flag and a null default. It reads "level" as an int with a true flag and a default of -1. If the level is negative and there is a parent mission, it takes the mission's level. Create reads "type" the same way inside its try block. The list builder converts each raw entry to a Dictionary<string, object> using the single-object overload with false and null. Every one of these calls goes to DictionaryUtils.Get. Other files make the same shaped calls through MBNPBZe.Get, sometimes with fewer arguments.

I want one conversion helper that covers every overload in use: a dictionary plus key with a flag and a default, a dictionary plus key with only a flag, a bare object with a flag and a default, a bare object with only a flag, and a dictionary plus key with no extras. Then each call site can switch to it with its arguments kept exactly as they are. I won't put one old helper behind the other, because that leaves two names for the same thing. I also won't rewrite the call sites to use TryGetValue and casts. The meaning of the boolean flag and how values get converted would then drift from place to place, and keeping them the same everywhere is the reason for this work.

The other task classes, the action steps, the mission setup and ProfileManager all need the same swap. After that I still need to check that nothing else references the old helpers before removing them. A test should cover several cases. A missing level gives the parent mission's level, and without a mission it stays -1. A missing title stays null. An entry that is not a dictionary, or has an unknown type, is skipped. Onboarding tasks are still filtered according to HideOnboardingTask.